This form, like many other units, calls two runtime helpers in Elrevia.Delphi.Units.System under opaque hash-like names. One loads a localized resource string for the radio button captions and the InfoTextLabel2 explanation. The other compares the help topic id against EmptyStr. Nobody reading the constructor or FormKeyDown can tell what these calls do without looking them up, which makes reviews and fixes slow and error-prone. Call sites should use descriptive helper names that say "load resource string" and "compare strings", with exactly the same runtime behaviour.

The constructor sets three radio button captions and then picks one of several InfoTextLabel2 messages. The choice depends on the record's chart-of-accounts type and on AChartOfAccountsTypeItSeemsToBe (coatistbOld, coatistbUnknown, coatistbNew, or the fallback for both types). Every string goes through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(SieStringsUnit.Units.SieStringsUnit) and a key such as "SieStringsUnit:NorMatchesSeemsToBeOldTypeStr". Two places compare FHelpTopicId against EmptyStr through __n5c13c701d68c16d38d30a747. The constructor hides HelpButton when AShowHelpButton is false or that comparison returns 0. FormKeyDown calls THelpSystem.ShowHelp only when Key is 112, Shift is 0 and the comparison is non-zero.

The logic is correct. The names are the problem. The way each one is used is the only clue to its meaning. The first takes a unit type and a qualified resource key and returns a caption, so it is a resource-string loader. The second returns an int that is tested against 0 for equality, so it is a string compare. I rename them to LoadResourceString and WStrCmp, and at each call site I change only the identifier. The argument lists, the == 0 and != 0 tests, the switch cases and the resource keys all stay as they are, so behaviour cannot shift.

I considered replacing the compare with string.Equals or string.IsNullOrEmpty on FHelpTopicId. That looks tidier, but it risks a real difference. A Delphi-style string compare probably treats null and empty the same, and .NET equality does not. The helper may also have its own ordering rules. Keeping the same helper under a readable name preserves whatever semantics it has now. Likewise, I keep resource loading on the runtime helper rather than calling a ResourceManager directly. The typeof-plus-key convention is shared across the project, and the lookup rules belong in one place.

The rename cannot stop at this file. The declarations in Elrevia.Delphi.Units.System have to carry the new names, and every caller has to follow, or the build breaks. That includes the code-page conversion form, the query code that raises SEmptySQLStatement, SCircularDataLink and SDataSetOpen, the wrapper command parser, MvIncommingBalanceUnit and AccountRowModelCollectUnit. Other hashed members of the same unit, such as the substring helper and the current-exception field, are worth renaming in the same pass to Copy and CurrentException, so the unit reads consistently. I still need to search the whole solution for any remaining references to the old names, including any that are reached through reflection or string lookups. A plain compile error would not catch those.

There are a few edge cases to keep in mind. An empty FHelpTopicId must still hide HelpButton and move OK into Cancel's old slot and Cancel into Help's. If the helper treats a null topic id like EmptyStr, as it probably does, that has to keep working unchanged. In FormKeyDown, pressing key 112 with any modifier held, or with no topic id set, must still do nothing. The resource keys stay byte-for-byte identical, so the localized texts resolve exactly as before.

For testing, a clean build across the solution is the first check. After that, tests on this form should pin down each branch. Each AChartOfAccountsTypeItSeemsToBe value under each record type should yield the caption whose key it uses now. HelpButton should be invisible when AShowHelpButton is false or AHelpTopicId is empty, and visible otherwise. FormKeyDown should invoke help only for key 112, an empty Shift and a non-empty topic id. A small direct test of WStrCmp on equal, unequal, empty and null inputs would also record the semantics the callers rely on.